In the KuaiShouSDK helper methods, the local variable that holds a deserialized JSON result is named `edssc`. The name means nothing, and it is copied into several methods, including the express standard template list lookup, the bound-users lookup and the add-WW call. Readers have to work out what each one holds. Give these locals descriptive names so the code reads clearly. Behaviour stays exactly as it is.

Each of these methods posts to a KuaiShouUrlHelper endpoint through Top.Api.Util.WebUtils().DoPost. Some then run the text through ZipUtil.Decompress. All of them deserialize it with JsonConvert and return the object straight away through a local called `edssc`. The name is unclear and tells nothing about the value. It was probably copied from method to method, which is why the same opaque identifier shows up wherever this pattern appears.

I'll rename the local in each method to say what it holds. For the template list and the AddKuaiShouWW-style call, both of which return response wrappers (OpenExpressStandardTemplateListGetResponse and ResponseJsonState<KuaiShouWW>), I'll use `response`. Where it holds List<GarreriaUserModel>, I'll use `users`. I could drop the local and return the deserialize call directly. I'm keeping a named variable because it leaves a spot for a breakpoint and matches how the surrounding code is written. Each local is scoped to its own method, so nothing outside refers to it and the renames can't collide. Return types, URLs, parameters and decompression stay untouched. This is a pure rename and needs no new test. The existing callers should behave the same, and it's enough that the project compiles. The same kind of cleanup (for example `sNesult` to `sResult`) is going into other SDK helpers alongside this.